Two problems with the glossary connector. First, when the glossary download fails, the glossary file already in the target folder is overwritten and ends up empty, so the terms from the last good download are lost. Second, a server address that starts with https:// gets http:// put in front of it, so users cannot reach a Term Manager server over TLS. A failed download should leave the last glossary file as it is, and an address that already has a scheme should be used unchanged.

Right now, when the connection context is set up, the code calls DownloadGlossaryContent and always writes the result to the path from GetGlossaryFilePath. It first truncates the file with File.Create and then calls File.WriteAllText. The test I'm adding expects a failed export to show one message, and the file should keep its old terms afterwards. So a failed download probably comes back as an empty or null string, and that empty string is what overwrites the good file. I'll only touch the file when the content is not null or empty. That way a failure also never truncates it. One side effect is that a server export that is truly empty also leaves the old file alone. I think that is acceptable, but I'll note it.

The scheme check is in four places: the URL validation that builds urlStr, plus three connection-string builders that put "http://" in front of _TMServerName. Each one tests Contains("http://"), so "https://host" gets a second scheme added. I'll change each test to Contains("://") so that any address with an explicit scheme is left alone. I considered listing "https://" on its own, but that would need the same two checks in all four places. The tests should check two things. A deleted server export must keep the earlier tbx content and show exactly one message. A connection to an https loopback listener must send a first byte of 0x16, which is a TLS handshake record.